The tutorial scene copies the first level's whole setup step by step: world, manager, starting resources, units, skills, HUD, menus, extras, and the final wiring and activation. The two copies can drift apart. The tutorial should be built from the same code as Level1, keeping only its own changes.

Today Level1 builds a Level in one pass: World, the game manager, the player's resources, GUI and shortcut objects, Units, Skills, Economy, Hud, Menus and Extras. Then it sets headQuarter and heroes on the manager, adds ShortcutManager and GUIManager, and activates everything. Tutorial repeats all of that. Its only real difference sits between Extras and the wiring: it turns off the DataManagerSpawnPoint director, loads lessons onto the spawners, and sets up the script and highlight. The same order holds in Level1, so the tutorial's extras run after every part exists and before anything is activated.

I'll move Level1's body into a shared builder that takes an optional callback. The builder runs the callback after Extras and before the gm wiring and activation. Level1 passes null. Tutorial passes its own setup, and its copied preamble and tail go away. A callback fits this better than splitting the build into a "setup" half and an "activate" half that each scene calls, because the order stays in one place. A test should check that the tutorial still gets the same 500 starting resources, that its spawn director is disabled, and that objects are only activated after the tutorial's changes are made.